When a progress report is posted for only some of a project's BOQ lines, the overall project progress is worked out from the posted lines alone. Posting one line as fully done on a BOQ with two equal lines reports the project as 100% complete rather than 50%. The overall percentage must be weighted by amount across every line of the project's active BOQ. Lines left out of the report keep the progress already recorded for them in earlier reports. This matters because the figure is stored on the progress record and is relied on as the project's real completion.

Right now the overall percentage comes from a loop over `Items`, the lines submitted in this report. Each line with a positive planned quantity contributes its completion weighted by `BOQAmount`, and the sum is divided by `totalBoqAmount`. The denominator and the weighted rows both come from the posted lines only. So the result describes the report, not the project. A project with two lines of equal amount, one posted at its full quantity, comes out at 100% when it should be 50%.

I want the weighting to cover every line of the project's BOQ. I'll query `BOQLines` joined to `BOQHeaders` for the company and project, ignoring deleted or inactive headers and lines with an empty description. For each line I'll take the sum of `CompletedQuantity` from the project's non-deleted `ProjectProgressItems` as its previous cumulative quantity. Lines already in `selectedBoqLineIds` are skipped, since the posted rows carry their own values. The rest become extra `ProgressItemModel` rows with planned quantity, cumulative quantity and amount filled in. I could compute the weighted sum directly in SQL. Feeding the rows into the existing loop is better because it reuses its clamping and its handling of zero planned quantity. I'll copy `Items` into a new list, `weightedRows`, so the submitted items are not changed. Then I'll recompute `totalBoqAmount` over all those rows, clamping negative amounts to zero.

Edge cases. Lines whose planned quantity isn't positive stay in the total and count as 0%, which the existing comment already describes. A zero total still leaves the overall at 0 without dividing. The subquery does not exclude the current report. That should be fine because any line this report touches is in `selectedBoqLineIds` and is skipped, though I should confirm the selected set matches what gets persisted. The query runs on the same connection and transaction so it sees the rows already written.

The edit path needs the same treatment. There the subquery must exclude the progress record being edited, so unposted lines don't count that record's own quantities. It also adds unposted lines straight into `overallBoqAmount` and `overallWeightedProgress`. A test should pin the basic case: two BOQ lines of equal amount, one posted at its full quantity, and the stored `OverallProgressPercent` equals 50.